The travel code in the CyriBex.Travel namespace no longer builds. PortalRecord and PortalBook are each declared twice in that namespace, in two separate files, so the compiler rejects them as duplicate types. Each type should exist exactly once, in a single home, so the project compiles again. Portal ownership and access bookkeeping must behave as it does now: first sighting wins, unknown portals are adopted by the sender with public access, drift is checked ordinally, and stale portals are pruned. Everything that uses these types should keep working without edits.

This file declares both PortalRecord and PortalBook. Another file in the same namespace also declares PortalRecord, with Owner placed last and a doc comment saying it starts empty to match how Drifted treats a null owner. That file also declares PortalBook, under the comment "Owner and access of every known portal, by its key." Two declarations of the same sealed class in one namespace will not compile. So I have to choose one home for each type instead of merging them.

I keep PortalRecord here and PortalBook in the other file. That means dropping the PortalBook body from this file and the PortalRecord declaration from that one. When I trim PortalRecord here, I adopt the other copy's layout: Access and SavedCreator first, Owner last with the default "". I also bring over its doc comment, so the reason for the empty default stays next to the field. The other option is to leave this file as it is and empty the other one. But the other file already carries the documented version of the record and the descriptive header for the book, so keeping those parts loses less.

The behaviour I am deleting from this file has to survive in the remaining PortalBook. Keep returns the existing record unchanged for a known key and otherwise stores the cleaned owner, the mapped access and savedCreator. Adopt gives an unknown portal to the cleaned sender token with Public access. Receive picks between those two based on heldBefore. Drifted returns false for a null record, treats a null copyOwner as "", and compares owners ordinally, case-sensitive. Retain with a null set removes nothing, and it collects keys before removing them. Clear and Count complete the type. The surviving copy probably matches, but I still need to compare it method by method before I rely on it.

Tests should pin down those rules against the single PortalBook. The first Keep wins over later values. Adopt yields Public and the sender as owner. Drifted returns false for a null record, true on a case-only owner difference, and true on a changed access value. Retain(null) keeps everything, and Retain with a partial live set removes only the missing keys.